The test helper that builds the fake disc image wraps every archive through a method named after FIELD.BIN, even though it is also used for BATTLE.X and WORLD.BIN. Beside it sits a FIELD.BIN-only table builder that just forwards to the general table builder with a fixed position and trailing pair. The names mislead anyone reading the tests, and there are two ways to build the same kind of table. The wanted outcome is one general way to build an archive and its table, named for what it does, with no change to the bytes the tests produce.

The helper has a general `Table(p_position, params int[] p_pairs)` that lays out (sector, size) pairs at a given offset in a buffer of `p_position + 64` bytes. On top of it sits `FieldBinTable(datSector, datSize, bsxSector, bsxSize)`, which only calls `Table(197208, …, 7, 7)`. There is also `FieldBin(byte[] p_table)`, which writes the table length, four zero bytes, and the gzipped table. The setup code calls `FieldBin` for FIELD.BIN, BATTLE.X and WORLD.BIN, both in the placeholder pass and in the second pass that fills in real sectors.

The trouble is naming, not behaviour. `FieldBin` does nothing specific to FIELD.BIN; it wraps any table as a packed archive. Reading `Files["BATTLE.X"] = FieldBin(...)` suggests something FIELD-specific is happening when it is not. `FieldBinTable` adds a second entry point that hides the 197208 offset and the trailing `7, 7` pair. That makes FIELD.BIN look different from the other two archives, when it is just another `Table` call at another position.

I rename `FieldBin` to `Archive` and delete `FieldBinTable`. Its two callers then call `Table(197208, …, 7, 7)` directly, so all three archives follow the same pattern: `Archive(Table(position, pairs…))`. I could instead add matching `BattleXTable` and `WorldBinTable` wrappers so each archive gets a named builder. That would add two one-line forwarders to keep the offsets hidden, and each offset is used only twice in this file. Putting the positions inline at the call sites keeps them in view next to each other. So that the 197208 offset still carries its meaning, I move the note about FIELD.BIN's .DAT and .BSX pairs into the `Table` summary comment.

The bytes must stay exactly the same. The placeholder call becomes `Table(197208, 0, 0, 0, 0, 7, 7)`, which matches what `FieldBinTable(0, 0, 0, 0)` produced. The real call passes `Sectors["TEST.DAT"], p_dat.Length, Sectors["TEST.BSX"], p_bsx.Length, 7, 7` in the same order as before. Order matters because the pairs are read back as (sector, size). The YAMADA.BIN and boot-sector pointers take `Files["BATTLE.X"].Length` and `Files["FIELD.BIN"].Length` from the rebuilt archives, so a mismatch would move sizes further down the image. Both helpers are `internal`, so other test files might call them. The change is said to touch only this file, but I still need to search the test project for `FieldBin` and `FieldBinTable` before I remove them.

No new test is needed, since this is a rename inside test scaffolding. The existing tests that read these archives are the check. They should pass unchanged, which shows that FIELD.BIN still resolves TEST.DAT and TEST.BSX through the pairs at 197208, and that BATTLE.X and WORLD.BIN still point at TEST.LZS and TEST.BSZ with size 3. If something later asserts on the image bytes directly, it will catch any drift in the pair order or the trailing `7, 7`.